Loading the game's data tables breaks on machines whose system locale uses a comma as the decimal separator, as in many European locales. Card stats, equipment stats, monster size and model size are parsed with the current culture. A value like "1.5" in the data files either fails to parse or comes out as the wrong number. Players in those regions see exceptions or badly wrong stats. The data files always use a dot, so fractional values should load the same way on every machine, whatever the OS regional settings are.

In CardData the stat fields are read with plain float.Parse on the split row. That covers HP, ATK, DEF, MATK, MDEF, CRT, DODGE and the Base counterparts of the first five, plus the float values inside the Attribute key/value list. The single-argument overload uses CultureInfo.CurrentCulture. Under something like de-DE the dot is not the decimal separator, so "1.5" either throws a FormatException or is misread, since the dot can be treated as a group separator. The data files are authored with dots, so the parse should not depend on the player's locale. The same pattern shows up in EquipmentData's stat and Attribute parsing, MonsterData's Size and ModelData's ModelSize, and all of them need the same fix.

I'll pass CultureInfo.InvariantCulture to every float.Parse call, and add the System.Globalization using in each file. I considered setting Thread.CurrentCulture to invariant at startup. That would also work, but it changes formatting app-wide, including anything shown to the player, and it depends on when the culture gets set relative to loading. Being explicit at each parse site keeps the fix local and obvious. A shared helper on BaseData is another option, but explicit arguments are the smallest change and read clearly.

The int.Parse calls (AttackRange, AttackInterval, Attribute keys, Level) stay as they are. Integers without separators parse the same way under typical cultures, though they could be made invariant later for consistency. MonsterData's fallback that sets Size to 1.0f when it parses as zero is unchanged. Other loaders in the project that parse floats still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with values like "1.5" in the stat columns and the Attribute list, and assert the exact floats. It should also check that the same row gives identical results under en-US.